When the PWT and RWT results are converted into their CASER result types, the hourly volume flow (Vdot_h) field is filled with the plain volume flow (Vdot). Anyone reading CASER output gets the wrong hourly flow. The conversion should report the actual hourly volume flow.

Both GetPWTAsCASERResult and GetAsRWTCASERResult build the CASER result's air block by copying each field of this.air. Vdot_h is the exception: it is copied from this.air.Vdot, so Vdot_h and Vdot in the CASER output always carry the same values. The doc comment on the RWT method even notes that Vdot_h is "again taken from Vdot". That describes the bug; it is not a real design choice. The air object already holds its own Vdot_h series, so the fix is to read this.air.Vdot_h.GetValues() in both methods, like every other field. I also drop the sentence from the comment.

This is part of a wider cleanup of known quirks. The exhaust mass flow in the RWT code now uses Vdot_h[3] instead of [4], the velocity no longer divides by the area twice, and a temperature now comes from the updated humidity. A test should fill distinct Vdot and Vdot_h series and check that both CASER results keep them apart. It should also check that the PWT and RWT paths agree.